Some code is hard to read because of misleading or meaningless local names and leftover clutter. In the exploding peg, a local called `pitch` is passed into the sound call, and a redundant cast sits on the neighbour-kill call. Tidy these for maintainers without changing gameplay or sound.

When an exploding peg is killed, `KillPeg` plays "Lamp Off" through `PlaySoundPitched` with 0.8f, 0.0f and then a local named `pitch` set to 1.0f. The name probably doesn't match the parameter it fills. I need to confirm against the `AudioManager` signature that the fourth argument is a volume. If it is, `volume` is the honest name, and the value stays at 1.0f. Later, for neighbours that are scheduled for kill and of type `PegType.NORMAL`, the code calls `(peg as IPeg).KillPeg()`. That cast is probably redundant. I'll call `KillPeg` on `peg` directly.

Before dropping the cast, I have to check two things. First, the declared type of `peg` must expose `KillPeg` publicly and not through an explicit interface implementation. Second, no `new` method may hide the interface one, because either case would change which method runs. This is part of a wider pass that renames vague locals elsewhere, so nothing here should change behaviour. A test should pin down that an explosion still kills only scheduled normal neighbours. It should also confirm that the sound is still played with the same arguments.